In the in-game stats panel, a character's row is left out of a stat's comparison whenever its ratio is not displayed, even for stats that are not shown as ratios. Those rows should take part for non-ratio stats, so the stats panel compares all visible characters.

The loop over characterCount skips a character's row for stat statIdx when the row IsHidden, or when IsRatioDisplayed() on that row returns false. The second check applies to every stat, not only ratio stats. So for a plain stat, any character whose ratio is not displayed drops out of the loop, probably because IsRatioDisplayed() is false when no ratio is being shown. That leaves visible rows out of whatever the loop works out across characters.

The fix is to apply the ratio check only when DisplayRatio(statIdx) is true. I keep the IsHidden check as it is. I could instead change IsRatioDisplayed itself, but it belongs to the row and may be used elsewhere, so I scope the condition at this loop, which already knows which stat it handles. I also update the comment to match. A test should use a non-ratio stat with several visible rows whose ratio is not displayed and check that they all take part. It should also check that, for a ratio stat, rows without a displayed ratio are still skipped.